The chat screen currently holds only the room list, the chat view and a close button, so players have no way to reach guilds from it. Add a guild area to the chat screen. It should show the player's own guild, or let a player with no guild find or create one. Players should be able to manage guild membership in the same place where guild chat happens.

FIZZUISDK.Create builds the chat screen in code: a hidden screen with the room list, the chat view (message list and input field, with history fetching on) and a close button. After that it deactivates the screen and adds the component. A guild part is being added as a prefab, "Prefabs/Guild", whose root carries GuildController. GuildController chooses between the player's guild page and the no-guild view, and it refetches the profile each time it is enabled. I could build those views here child by child, like the rest of Create, but they are large and already exist as a prefab, so instantiating it under the screen is simpler. I will instantiate it before screen.SetActive(false).

Because the screen is still active when the prefab is instantiated, GuildController's OnEnable, and with it the profile fetch, runs at once as well as each time the screen is opened. So it runs while chat starts. Resources.Load returns null if the prefab is missing, and Instantiate would then throw, so the prefab has to ship. Tests should check three things: the guild object is a child of the screen, it stays inactive until the screen opens, and opening the screen triggers the refresh. The class summaries also need to mention the guild part.